Saving a new value under a name that is already in use should work like an overwrite. The old object should be dropped only when no other name still refers to it. A shared object must still load under its other name, and the overwritten name must load its new value. This should hold whether or not a context allows reference overwrites.

A save context can write the same object under several names, and it can write to a name again later. When a name that held a reference is rewritten, the object behind it may still be reachable through another name. I suspect the current overwrite path either throws or discards the stored object outright. The second would break the other name on load. I haven't confirmed which from the context code itself, so that still needs a look. Contexts can also opt into overwriting references by setting `allowReferenceOverwrite` in a subclass, and both settings have to give the same loaded result.

The test should build both kinds of context over a memory stream. It saves one `Node` under "a" and "b", then saves null over "a". It also saves a fresh `Node` under "c" and then the int 3 over it. After flushing and rewinding, "a" must load null, "b" must still give the node labelled "shared", and "c" must give 3. That covers both cases: an overwritten object that another name still references, and one that nothing else references, replaced by a value of a different type.